The pre-tax discount total (CINDIRIMIKDVSIZ) comes out inflated whenever more than one matching discount line is processed. Each line adds the pre-tax share of the running discount total instead of its own amount. The same happens when promotion lines are subtracted. The pre-tax total should equal the sum of each line's own pre-tax share, so that it stays consistent with CINDIRIMI.

Right now, when a row in satir matches an entry in URUNLER (same 19 characters at position 63, and "000000" at position 84), the code adds the 9-character amount at position 101 to CINDIRIMI. It then adds CINDIRIMI * (100 - CONCESIKDV) / 100 to CINDIRIMIKDVSIZ. Because CINDIRIMI is the running total, every earlier line is counted again each time. With two lines of 1000 and CONCESIKDV 8, the pre-tax total becomes 920 + 1840 instead of 1840. The comment even says the running total is used on purpose, but that contradicts what the variable should hold. The PROMOSYON branch has the same flaw in reverse. It subtracts the pre-tax share of the already-reduced running total, not of the line being removed.

The fix is to base both branches on the current line's parsed amount. CINDIRIMIKDVSIZ then becomes a true per-line sum and should always equal CINDIRIMI * (100 - CONCESIKDV) / 100. I considered computing it once from CINDIRIMI after the loops, but keeping the per-line form fits the existing structure and keeps the two accumulators updated together. I'll also correct the comment so it no longer describes the running-total behaviour. A test should pin down that two matching lines of 1000 at CONCESIKDV 8 give 1840. It should also check that adding a line and then removing an equal promotion line brings CINDIRIMIKDVSIZ back to its previous value.